The test helpers are duplicated across the test suite. Several places each have their own copy of "make a GameObject inactive with an optional tag": the base test class, the car scene builder, and the shooter kits. Test classes also keep their own copies of a name-counting helper. I want one shared copy of each, so the copies cannot drift apart and new tests reuse them.

Right now ShowroomTrafficTests and CarRunnerTests each define a private static Named that counts Transforms by name with FindObjectsOfType. They build inactive objects through CarScene.Inactive, even though EngineTest already has a protected Inactive that does the same thing. ShooterKit has its own private Inactive, and that copy always sets the tag. ShooterParts does the three steps inline. Because those static helper classes don't derive from EngineTest, a protected method is out of their reach. So I'll make EngineTest.Inactive internal instead of moving the helper somewhere new, and have them call it as EngineTest.Inactive. I'll also move Named into EngineTest as a protected helper, which needs System.Linq there.

In this file that means dropping Named and calling the inherited Inactive in Manager and the showroom setup. Behaviour should stay the same: inactive objects, with the tag applied only when one is given. Every existing call passes either a name alone or a name and a tag, so the optional tag argument still covers them all. The existing tests already cover this, and they should pass unchanged.